When no profile folder has been configured, the program looks in its own folder. But on the first save of the settings, that folder's full path is stored as if the user had chosen it. If the program is later moved or installed somewhere else, it keeps looking in the old place and reports that no profile was found. An unconfigured profile folder should keep meaning "wherever the program currently runs from", and only a folder the user actually sets should be remembered. The error message should name the folder actually searched.

At present `Init` transfers "ProfileDirectory" in section "Init.Common" with `AppDomain.CurrentDomain.BaseDirectory` as the default. Reading with no stored value fills `_profileDirectory` with the program's absolute folder. Loading a profile then calls `Init(RegistryMode.Write)`, which probably writes that absolute path back to the registry. From then on the setting looks like an explicit user choice. After the program moves, `AllProfiles` finds no XML files there, and `FirstProfile` throws "Kein Profil im Ordner '{0}' gefunden." with the stale path.

I will make the stored default `string.Empty` and resolve it only when it is used. A private `ProfileDirectory` property returns `BaseDirectory` when `_profileDirectory.Length == 0`, and the stored value otherwise. Resolving in `Init` after the read would bring the bug back, because the following write would store the resolved path again. The field has to keep the raw setting so the round trip leaves it empty. The default empty string should keep the field non-null, but the `Registry` helper's `Transfer` still needs a look to confirm it cannot return null. If it can, `.Length` would throw.

Every place that reads the folder must switch to the property, or it will combine paths with an empty string and quietly use the current working directory. Those places are the `_fileName` built when a profile is selected, `AllProfiles` (both `Directory.Exists` and `GetFiles`), `SmsLogFileName`, and the exception message in `FirstProfile`. I will search the rest of the class for other uses of `_profileDirectory`. Installations that already stored an absolute path keep it; the program cannot tell those apart from a real choice, and this change does not try to.

A test should start with no "ProfileDirectory" value, put a profile XML next to the program, and check three things: the profile is listed and loaded, its log file name points at the program folder, and after the write the registry value is still empty. A second test sets an explicit folder and checks that it is used and kept as is. A third test with an empty folder should check that the error message names the resolved program folder rather than an empty string.